Several test classes each repeat the same boilerplate: create a fresh temporary folder per test and delete it afterwards, or show a main window with a new configuration and dispose it unsaved. The copies drift in field names and folder prefixes. The setup should be shared so that new tests get it for free.

Today ConfigTests implements IDisposable itself. It has a private dir under the system temp path with a "dvcfg-" prefix, creates it in the constructor and deletes it recursively in Dispose. ItemsJobTests has its own _Temp, and MainFormTests has its own dir. These are the same lifecycle under different names. I want to move that lifecycle into an abstract TempFolderTests base. Its dir becomes protected so subclasses keep using the same name, and it gets a neutral "dvtest-" prefix. Its constructor becomes protected. ConfigTests then derives from it and keeps only its test helpers, starting with Write.

I am choosing a base class over an xUnit class fixture because a fixture would share one folder across tests, and each test needs its own folder. The other classes need updating too. ItemsJobTests and MainFormTests should derive from the base and refer to dir. The dialog tests get a parallel MainFormFixtureTests base. The tests themselves should pass unchanged, each still getting an empty folder that is gone afterwards.